A custom inbox folder path on an account does not survive the account data being saved again. For example, removing an account in the accounts window and then cancelling leaves its inbox line empty, so the account falls back to the default inbox. The custom path should be kept.

The account serialisation writes the password followed by two line breaks, so the inbox line is always empty. On reading, an empty line means the default path under accountsFolderPath/maildir/Inbox. Any rewrite of account_data.cfg therefore silently drops a non-default inbox. I'll write the inbox path out as it is, but keep writing an empty line when it equals the default. That way files for default accounts stay exactly as they were read, and the empty-line convention the reader relies on still holds. Always writing the full path would also work, but it would change every existing file on its next save.

For the test, I'm extending the remove-then-cancel case. After setting up alice, I overwrite line index 6 of account_data.cfg with "/home/alice/inbox". Line 6 is the inbox slot in the first record, after the name, outgoing server, from-name, incoming server, username and password lines. I then rebuild Base.accountManager so the window loads that path. After RemoveClick and CancelClick, the test asserts that the account name is still alice and that line 6 still holds the custom path. That check only means something if the window writes the file back on this path, which it probably does and is worth confirming.